The download helpers on the HTTP client name their cancellation parameter differently from the rest of the remote service layer. Call sites in the remote client pass it by that older name. The cancellation argument should be named the same way everywhere, so named arguments read consistently across the remote client.

In this file, the thumbnail download and the page download both call HookClientDownloadAsync on _httpClient. Each passes the storage file and a boolean, true for the page and false for the thumbnail, and then passes the per-attempt token as the named argument cancelToken: cancelToken, together with progress. The parameter on the helper is being renamed to cancellationToken. The same rename applies to RunWithAutoRetryAsync, whose sign-out callers switch to cancellationToken: as well. Because these call sites use a named argument, they stop compiling until the name is updated. So I change only the argument label at both calls and leave the local lambda variable cancelToken as it is.

Positional passing would also compile. I keep the named form because progress follows it and the optional parameters are easier to read by name. Behaviour should not change: the same token still reaches the helper. I still need to check that no other caller in the project uses the old name, and the build is the real test here.